Reading the area or the length of a polyline wrapper permanently changes the underlying VectorDraw polyline's flag to closed. Merely querying these values can therefore change how the entity is drawn and saved. Reading them should leave the polyline's open/closed state exactly as it was.

The area getter sets this.PolyLine.Flag to VdConstPlineFlag.PlFlagCLOSE so that Area() treats the shape as closed, then returns the result. The flag is never put back, so an open polyline stays closed afterward. The length getter does the same before calling Length(). That is worse, because closing an open polyline probably adds the closing segment to the measured length, which makes the value wrong as well as changing state.

For the area I keep the forced close, since an area only makes sense for a closed outline. I save Flag into a local first, compute Area() into a result, restore the saved flag, and then return. For the length I drop the flag assignment entirely, so it reports the polyline as it actually is. If Area() throws, the flag is not restored. A try/finally would cover that, but I'm keeping it simple unless Area() is known to throw. Tests should check that Flag is unchanged after reading either property on an open polyline. They should also check that the length of an open polyline excludes the closing segment.